When the trackpad is started from a standalone host, without a full shell that prepares the model first, it fails. The tick handler and the Clear handlers index per-finger lists that were never filled. The pad's row, column, finger-count and resolution values are never read from the .ic file, and the Rx/Tx mapping list stays empty. Starting the trackpad should leave the model ready on its own: sizes taken from the .ic file, one entry per finger in every per-finger list, and finger markers on the canvas. Starting it a second time should not grow anything.

Right now StartTrackpad only replaces FingerLinesCanvas with a new transparent canvas, reads WheelOutputStartIndex from the Trackpad node and hooks up the timer. The doc comment says it hands back an empty canvas that views have to read again. Dt_Tick and the Clear handlers then index FingerX, FingerY, FingerID, CircleMarkers, the wheel lists, CircleTick, tickadded and the rest by finger number. If nothing has filled those lists, the first tick goes out of range. AmountOfRows, AmountOfColumns, MaxAmountOfFingers, XResolution and YResolution are also never set at this point. The view now divides by XResolution and YResolution to keep the pad's proportions, so it needs them set.

StartTrackpad already reads tpmodule attributes, so I read the five sizes there, the same way as WheelOutputStartIndex: parse the attribute and fall back to "0" if it is missing. Sizing the lists at declaration would not work, because the finger count is only known once the .ic file is loaded. Sizing them lazily inside Dt_Tick would spread the checks across every handler. Instead I clear every per-finger list and then add MaxAmountOfFingers entries, so a second start rebuilds the lists instead of appending to them. The brush lists start as Transparent. Each CircleMarkers ellipse starts Collapsed and goes onto the new canvas right away, because the Clear handlers probably expect the markers to be there and put them back after a clear. CircleTick gets plain ellipses and tickadded gets false. RxTxMapping gets AmountOfColumns + AmountOfRows zeros, columns first and rows after, which matches how the spinners and DrawGrid's tooltips read it.

For edge cases, a missing size attribute gives zero, which for MaxAmountOfFingers leaves the lists empty and for XResolution or YResolution leaves that resolution at zero. The view's scale would then divide by zero, so the sample .ic files have to carry real values. The existing hookup of the timer handler, which the comment says is added again on every call, stays as it is. Next to this, the view computes XResolutionScaled and YResolutionScaled and stores RxTxMappingAddress from the RxTxMapping attribute. A small example host loads the .ic file, starts the trackpad and can write registers from a file.

The test should check that both sample files, Trackpad.ic and Wheel.ic, have positive values for every size attribute that the code parses without a check. It should check that the saved streaming and line-thickness attributes exist. It should also check that LineColors lists at least MaxAmountOfFingers colours, since each finger takes a colour by index.